The client's SynchFrom attribute now belongs to the Seltalia.Client namespace. The progress bar providers still refer to it through the global namespace, so they no longer resolve or bind. They should keep receiving their synchronized values under the same ids.

ResurrectionBarProvider marks currentlyResurrecting, timeResurrectionFinishes and totalResurrectionDuration with global::SynchFrom, using ids 0x6F90, 0x0B2C and 0x5768. ResearchBarProvider does the same for currentlyResearching. The global:: prefix forces the compiler to look for the attribute only in the global namespace. The new client classes, such as CombatClient and CommonBrainDataClient, use plain SynchFrom from inside Seltalia.Client, so the attribute now lives there and the global:: reference breaks.

I could drop the prefix, since these classes sit in Seltalia.Client too. I prefer to write Seltalia.Client.SynchFrom in full. That keeps the lookup as explicit as before, and a same-named type elsewhere cannot capture it. The ids stay exactly as they are. These fields pass only the id, so the one-argument constructor still has to exist next to the form with a bool that the new classes use. I still need to search for any other global::SynchFrom uses. A build should confirm that everything resolves, and a test should pin down that values sent under these ids still reach the fields.